In BossHunshi's hammer-throw routine, the projectile from CreateRangedAttack goes into a throwaway local and is then copied into m_gameObjShot. The extra step adds clutter and nothing else. The shot should go straight into the field, with behaviour unchanged, in line with the wider tidy-up of redundant temporaries and casts.

Right now the routine builds v2Speed from m_v2HammerSpeed and flips x when m_transIdle.localScale.z is negative. It then calls CreateRangedAttack at m_gameObjSkillEffect's position and stores the result in a local gameObjShot. The next line copies that local into m_gameObjShot. The local has no other use in the lines around it. Writing the call's result straight into m_gameObjShot has the same effect: it is one call, made at the same point in the coroutine, before the animator-state loop starts. The same cleanup is being applied elsewhere, such as the dictionary increment in StageCompleteDataMgr and casts that do nothing in ConfigDataMgr, TerrFlow, TerrWheel and PlayerController.

I still need to check that nothing later in this method refers to gameObjShot by name. If something does, it should read m_gameObjShot. Behaviour should not change. A quick check is that after the throw, m_gameObjShot holds the spawned projectile, and that its direction still mirrors when the boss faces left.